Every event add accessor for the project document events (Open, BeforeClose, BeforeSave, BeforePrint, Calculate, Change, Activate, Deactivate) uses three steps to do one thing. It declares a throwaway `cookie` local, passes it to `Advise`, then copies it onto the sink helper. The same pattern appears in the application event wrappers. The copy step is noise, and it is easy to drop or misorder when someone edits one of these blocks by hand. I want the cookie to go straight into the helper that owns it, the same way in every file. The connect and disconnect behaviour must stay exactly as it is.

Each add accessor in this file creates a new `_EProjectDoc_SinkHelper`. It declares `int cookie = 0` and calls `m_ConnectionPoint.Advise(helper, out cookie)`. It then assigns `helper.m_dwCookie = cookie`, sets the one delegate field for that event, and keeps the helper so that the remove side can unwire it. The local exists only to be copied one line later. Nothing reads it afterwards, and its initial zero is overwritten by the `out` call in any case. The existing comments already say the cookie belongs on the helper because `Unadvise` only accepts that value. The code just takes a detour to get it there.

The fix is to pass `out helper.m_dwCookie` directly to `Advise`. C# allows an `out` argument to be a field of a class instance. This only compiles if `m_dwCookie` is a plain int field and not a property. The existing assignments and the same edit across the other wrappers suggest it is a field, but I will confirm this on the sink helper types. If one of them turns out to be a property, that file has to keep the local.

I considered a bigger refactor: pull the whole "create helper, advise, store cookie, add to list" sequence into one shared method that takes a delegate setter. The repetition across eight accessors in this file invites that. However, it changes the shape of code that mirrors a fixed per-event template. It would touch the locking and init paths around each accessor, and it would spread across several files with different helper types. Removing the dead local is a purely local edit with the same meaning, so I am keeping the change that small.

The edge case worth thinking through is `Advise` throwing. Before, the exception left the local half-set and never reached the helper. Now the field may or may not have been written, depending on when the interop layer writes back the `out` value. In both versions the exception leaves the accessor before the delegate is set and before the helper is kept. The helper is therefore unreachable and its cookie value is irrelevant. Nothing is added to the list, so there is nothing to undo. The comment explaining why the cookie is stored on the helper should now sit directly above the single combined call, which it does in the Open accessor.

The same pattern exists in the application event wrappers, with `_EProjectApp_SinkHelper helper` and `_EProjectApp2_SinkHelper oSink`. Those get the identical treatment so the files stay consistent. Any other event wrapper in the project that still uses the temporary `cookie` local probably needs a look too. The remove accessors need no change, because they already read `m_dwCookie` from the stored helper.

A test should attach a handler through each add accessor against a connection point stub that returns a distinct cookie. It should check that the helper kept for that event carries exactly that cookie and has the right delegate set. It should then remove the handler and check that `Unadvise` receives the same value. A second case should make `Advise` throw and confirm that the exception propagates and no helper is retained. That pins down that folding the assignment into the call changes nothing observable.